Sorting a JSON search by an unknown column name is not pinned down. Today no test fixes what callers see. The wanted outcome is that the database rejects such a column with a clear, recognisable error, error number 50000 with state 1, rather than failing in some vague or unpredictable way.

Today the JSON search test checks descending order by AccreditationBodyName through json.DoSearch and checks that the result matches ILSqlRepository's DoSearch. Nothing checks what happens when the sort clause names a column that does not exist. The repository tests elsewhere now let a sorting read reject such a column with a SqlException, number 50000 and state 1, probably raised by the stored procedures' own sortBy validation. The JSON path should surface that same error and not a different failure.

The cheapest probe reuses the existing query with "AccreditationBodyName DESC" replaced by "NoSuchColumn". I assert Assert.Throws<SqlException>, the exact type. I do not use ThrowsAny, because the JSON path probably passes the raw SqlException through without the RepositoryValidationException wrapper that the other test catches. I then compare Number and State as a pair. That needs System.Data.SqlClient imported. Whether DoSearch throws eagerly or only when enumerated still needs a look. If it is lazy, the lambda must force enumeration.